The chat and trip-summary tests each build their own fake application, register their own services, fill in the session by hand and open their screen by forcing navigation to the main view model. They also carry private copies of wait and command helpers. This duplication drifts from what the real app does and from the shared test host, and the summary's wait loop never fails when its condition stays false. Both suites should sign in and open their screen from the home menu the way a driver does, using the common test host. Their assertions should stay the same.

Today ChatTests defines ChatApp, a DalnoliaSetupApplication subclass that registers OpAssistUserSessionService, a ConfiguracaoDouble that claims the device is already linked and has chat, and then calls ModuloChat.Init. OpenChatAsync starts TestHost and maps the Chat and DispositivoComunicacoes sync types to IMensagemSyncService by hand. It sets Application.Current, fills in the server, operation and driver 1234, loads the alerts, and then calls NavigateAndClearBackStackAsync(typeof(MainViewModel)) to dig the TabbedPage out of the navigation stack. ResumoTests does much the same with its own ResumoApp and ResumoBus.Init, and it sets the vehicle and driver inside one big UI-thread lambda.

The cause is that each suite reproduces app wiring that the shared host should own. Navigating straight to MainViewModel skips the home menu that real users go through, so a broken menu entry would go unnoticed. The private helpers have also drifted. Chat's Until polls 200 times at 25 ms. Resumo's EsperarAsync polls 150 times at 100 ms, reads the condition off the UI thread, and never asserts, so a timeout just falls through to the next line. TestHost already has a public Until that polls on the UI thread, waits for idle and asserts at the end. I'll use that, together with the host's sign-in, resolve, UI-invoke, Run and current-screen helpers, imported with using static TestHost.

OpenChatAsync becomes: sign in, load the alerts, then have Bus.IHomeService navigate to MenuItemType.Chat on the UI thread. The chat page sits inside a tabbed container, so I return Screen.Parent cast to TabbedPage. AbrirResumoAsync signs in with the requested veiculo and placa and navigates to MenuItemType.TripResume, returning Screen as a ContentPage. I'm relying on the shared sign-in to register what the app registers. That includes the configuration service the chat needs and probably the request-sync mappings I currently set up by hand. I still need to check that, because without the mappings the offline-then-resync test can't pass.

A smaller rename falls out of this. Chat's Posted(tipo) would clash with the host's Posted("chat"), so I'll rename it to Mensagens(tipo), built on top of Posted("chat"). The remaining direct IoCContainer.Instance.Resolve calls become Resolve, and TestHost.ServerUrl becomes ServerUrl. The test that points the session at 127.0.0.1:1 and then back still goes through Session, now from the host.

The timing budget has to move too. EsperarAsync allowed up to about 15 seconds for the summary page's timer to bring the forecast. The shared Until stops at 300 polls of 25 ms, which is half that, so the timer-driven check could fail spuriously. I'll raise the bound to 600 polls, which brings it back to roughly the old summary budget and gives chat more room than its private 200. The IdleAsync(30000) after the loop stays as it is.

The existing assertions are the test; they should pass unchanged. That includes the alert posted with icon-poltrona, urgente and sender 1234, the outgoing "saida" messages and their priority, the queued message that goes out on the next ExecuteNow, zero badge notifications, the -7 forecast in the summary, and an empty FormsHost.Errors. Reaching the screens through the home menu now also checks that the Chat and TripResume menu entries actually lead there.